Importing document positions from an old-format .xls file gets the numbers wrong when Windows uses a culture whose decimal separator is not a dot, such as Polish. A price of 7.02 in the sheet does not come through as 7.02 on the position. The same data in an .xlsx file imports correctly. Numeric cells in .xls files should reach the document position with their real value in any culture, so users do not have to re-save files as .xlsx or fix prices by hand.

ImportDataFromExcel has two readers. The .xlsx path turns a cell into a string with Value.ToString(), which uses the current culture. The .xls path forces every non-null NPOI cell to CellType.String and reads StringCellValue. For a numeric cell, NPOI's conversion probably writes the number culture-independently, as "7.02". DocumentHelpers.GenerateDocumentPositionFromRow then parses that text, probably with the current culture. Under pl-PL the dot is not the decimal separator, so the value comes out wrong or falls to 0, as unparseable text does.

The importers already expect culture-formatted text from the .xlsx path. So I'll make the .xls path match that convention instead of teaching the parser a second format. I'll move the per-cell conversion into a public static helper, getCellValueAsString. It returns NumericCellValue.ToString() for numeric cells and keeps the forced-string read for everything else. Date cells are numeric in NPOI, so they now come through as their serial number in the current culture. They were a number string before too, so that seems acceptable. Formula cells still take the forced-string route. Making the helper public also lets a test reach it without building a file on disk. The test project will need NPOI.HSSF available, which still needs a look.

The test should switch the thread culture to pl-PL and restore it afterwards. It should create an in-memory HSSFWorkbook cell holding 7.02 and pass it through the helper into a one-column DataTable mapped as GrossPrice. Then it should assert that the position's GrossPrice is exactly 7.02m. That pins both the culture handling and the value.